The test harness can drive login and connection, but it has no way to act like a user on the readings screen or in the value editor. Tests need to bring a control's tab into view, press buttons whose handlers may pop up modal message boxes without the test hanging, fill in the editor that opens and save or cancel it, and read back the name and value columns (and group) of list views. Without these, the new readings tests for current, accumulated and primary values cannot check what the user actually sees.

The helper class already marshals work onto the UI thread with Ui, polls with WaitUntil, and tracks device requests with RequestsSince. Nothing in it reaches into the reworked PokazaniyaForm, which now puts its views on the pages of a TabControl, or into the editor form that ModuleClass.EditDataFrom points to while it is open. The readings tests need to select the right pages, read the TekyshieView, SummView and PervichView rows, and fill the accumulated-values editor, whose text boxes are now probably range-checked against a non-negative minimum.

For showing a control I walk up its parents and, at every TabPage, set the owning TabControl's SelectedTab, so nested tabs all open the way a user would click through them. Pressing a button goes through BeginInvoke on Login rather than Ui: if I invoked PerformClick synchronously, a handler that shows a MessageBox would block the test thread forever. That means the caller has to wait on a condition afterwards, as the tests do with WaitUntil. The edit helper first waits until EditDataFrom is non-null, collects every descendant control recursively, hands the test the text boxes, combo boxes and date pickers in the order they were added, and then presses the button labelled "Внести изменения". Finding it by text is a little brittle, but that is the only stable handle. Cancelling just closes the editor if one is open.

Rows returns, for each item, the text of the name and value subitems (columns 1 and 2 by default) plus the group header, or an empty string when there is no group. The primary-values test needs the group, for example "Состояние линий", to tell apart rows that share a name. The tests should pin down row names, values taken from the device tables, alarm and no-data visibility, and that saving goes through the real button.